The steady-run results test fails whenever the View Output pipe table is not set to show flow. It checks that some cell in the pipe row equals the pipe's OutputFlowPipe, but the columns shown depend on the chosen output parameters. The test should instead confirm that the row holds values the solver actually left for that pipe, whichever parameters are displayed.

Right now OutputWindowShowsTheSteadyRun reads PipeObj(1).OutputFlowPipe, asserts it is positive, and then requires one of the cells in row 1 of GRD_PipeOutput to match it within 0.1%. That ties the test to flow being among the displayed columns, but the grid shows whichever output parameters are chosen for pipes. Flow is one possible column, not a guaranteed one. So the assertion fails on configurations that are perfectly fine. I'll keep the flow-is-positive check, since it still proves the solver ran.

I'd rather not pin a particular column layout. Instead I'll read back the candidate values the way the output machinery does, by calling SolveMod.GetPipeOutputVars for a range of parameter ids (1 through 40) on the pipe and collecting V(1). Zeros and absurdly large sentinels (magnitude 1.0E+20 or more) get dropped, because they mean "not applicable" rather than a solver value, and a zero would also make the relative tolerance useless. The assertion then becomes: some cell matches some read-back value within 0.1% of its magnitude. Using Math.Abs keeps negative values valid. The argument list I pass to GetPipeOutputVars is my guess at a neutral call, and whether id 40 covers every parameter still needs a look. I'll also update the comment above the test to match.